The guest team table in the printed match report is pushed off position. Its rows get a left indent computed from page width and margins, and the result comes out negative. The guest table should sit where the page places it, aligned like the home table.

Right now table_GuestTeam.Rows.LeftIndent takes dWidth. That value is half of what is left after subtracting the left margin, the right margin and unClubSite from section.PageSetup.PageWidth. The section's page size and margins are never set here, so they read as 0. With an 8 cm club-site block that gives -4 cm, and the guest rows get shifted left by that much. The home table does not indent its rows, and the placement of the table is left to RenderObject.

One option is to give the section real page dimensions so dWidth turns positive. That would probably also change how other tables in the section lay out, and RenderObject already does the positioning. So I set the indent to 0 to match the home table and fix the comment. dWidth is still computed; whether anything else uses it needs a look. A render test should check that the guest table starts at the same x as the home table.